The Biostar time sync can end up running twice at once. Stopping the refresh timer alone does not stop a second call from starting another sync while one is still in progress. Separately, when login fails, startup keeps going after asking the application to exit. Only one sync should ever run at a time, and a failed login should end startup immediately.

Right now SyncBiostarTime stops tmrRefreshFromBiostar first, and the RunWorkerCompleted handler restarts it. That stops the timer from overlapping itself. It does nothing if SyncBiostarTime is called by some other path while a worker is still running, and such a call would set up and start another sync. I want an explicit guard, so I'm adding a m_BiostarSyncRunning field. It is checked and set at the top of SyncBiostarTime and cleared in the completion handler just before the timer restarts. All of this runs on the UI thread, so a plain bool should be enough without locking. I still need to check that the completion handler always fires, including when the worker throws. If it doesn't, the flag would stick and block every later sync.

In the startup handler, Application.Exit() only requests a shutdown, and execution falls through into the following try block when frm.SUCCESS is false. Adding a return stops that. Tests should pin down two things. A second SyncBiostarTime call during a running sync must be a no-op. After completion, a new sync must be able to start.